Walking to a city's ChuanSongMen1 portal for an accepted pass mission only moves the player to the portal; nothing happens after that. A pass mission's portal should take the player into the dungeon map of the mission's point, so the dungeon can be reached through play and not only by loading it directly.

Today LorronexSysFindChuanSongMen1 logs the mission id and calls LorronexSysWalkTo("ChuanSongMen1"), and that is all. The mid argument is never used beyond the log. For a pass mission the destination is known: the pass requirement table gives a point id for the mission, and the points table has a map_id column. Right now nothing reads that column, so I need a points-file accessor that returns it as a uint, beside the existing name getter. After the walk, I set MapId from it and call LorronexSysLoadMap, the same path other map loads probably use.

I gate this on LorronexFileMisGetType(mid) == "pass" so other mission types keep their walk-only behaviour. I still need to check whether LorronexFileRequirPassGetId handles a missing row sensibly, and whether LorronexSysWalkTo finishes before the load starts. The fight test should enter the dungeon through the portal for mission 140003 and wait until the loaded level is B101_dongxue, instead of calling LoadMap(101).